Object2String in OprateBasic emits invalid JSON when a property value contains a backslash or a control character. Examples are a Windows path like C:\web\index.html, or text with line breaks. The page script then cannot parse the result. Values like these should round-trip through a standard JSON parser with their content intact.

Object2String walks the properties and turns double quotes into single quotes. Apart from that, it pastes each value's ToString() straight between quotes. A backslash therefore reaches the output raw, and "C:\web" turns into an invalid or wrong escape sequence. Raw CR/LF and other characters below 0x20 are not allowed inside JSON strings. So any path or multi-line text breaks the object. The fix is to escape in the right order. Backslashes go first, so the escapes I add afterwards are not doubled. Then I keep the existing quote-to-apostrophe replacement so current output and the existing test stay unchanged. Last, every character from \x00 to \x1f becomes a \u00XX escape. I use that one regex instead of a list of special cases like \n and \r. Keys are left alone, since they are property names.

The test parses the output with System.Text.Json and checks that a backslash path and "a\r\nb" come back exactly. Separately, the browser Source currently builds on Environment.CurrentDirectory. I am switching it to AppDomain.CurrentDomain.BaseDirectory so the page is found regardless of the working directory.